Offline startup stalls: with no internet connection, the boot sequence still sends the "get me" request, and its layer never finishes, so the game can hang on launch. Like server auth and cloud load, startup should move on when there is no connection. A development profile is also wanted.

Right now getMe always constructs ServerBase.GetMe with afterGetMe as the callback. The layer waits on every operation in it, so it only ends once the callback completes. With no connection, that layer presumably never ends. Server auth and cloud load already check Application.internetReachability against NetworkReachability.NotReachable and call endThread for their operation directly. I'll do the same here and call endThread(Operation.GetMe) so the guard looks the same everywhere. That is simpler than adding a timeout or failure handling inside GetMe. One edge case: if reachability says connected but the request still fails, this guard doesn't help, and afterGetMe would have to handle that case.

A test should run boot with reachability NotReachable and check that the GetMe operation ends and the next layer starts. I'm also adding Development to the Profile enum. Any switch statements over Profile probably need a look. I'm also moving the import to using static PublishingEngine, which matches the other files, because PublishingEngine appears to be a type rather than a namespace.